When the game starts, the loading scene hides its handler and is meant to unload the textures behind its Spine intro atlas and sprites. That release does not seem to happen, so the intro atlas stays in memory through the rest of the session. The textures should actually be freed when the game starts, and a startup test should prove it.

In LoadingHandler, the hide path calls gameObject.SetActive(false) first and then collects SkeletonAnimation and SpriteRenderer components with GetComponentsInChildren, without includeInactive. Once the object itself is inactive, that call probably returns nothing, so the unloading loops never run. I'll pass true to both calls so inactive children are included. Moving SetActive(false) after the loops would also work, but the comment makes hiding come first, and the flag is the smaller, clearer fix. While I'm there, I also want to dispose the handle from File.Create for the safe-startup file, since only the file's presence matters.

The startup test needs to pin this down. It runs through the terms screen and opening movie until StartGameArg fires. After Host.Run(Program.START_FRAMES), I'll load the "title_atlas" Texture2D and Material and set the texture as the material's mainTexture. Then I'll give the handler's loadingAnimation a SkeletonDataAsset whose AtlasAsset holds that material, which mirrors how the loading scene holds it. After the single start event, Resources.Load<Texture2D>("title_atlas") should return a different instance. That probably shows the original was unloaded, not just left cached.